The zone, CMZ and contact-detail classes raise their property-change notifications using cached event arguments held in a shared class whose name, `fq`, says nothing about what it holds. Anyone reading a setter that calls `Notify (fq.InputMode)` has to look the class up to learn it is a table of change-notification arguments. I want that shared class to have a clear, descriptive name, with every setter and the doc comments using it. Which notifications are raised, and in what order, must not change, because bound views depend on them.

Right now each setter in this zone class stores its field and then calls `Notify` with a static member of `fq`, such as `fq.InputDescription` or `fq.GhostModeDelay`. Those members are cached `PropertyChangedEventArgs` instances, one per property name, so no new argument object is allocated on each change. The other zone classes do the same through `OnPropertyChanged` and `RaisePropertyChanged`. `PropertyIds` (used by the CMZ entries) and `BridelorCreatorZoneMemSet.PropertyNames` are empty subclasses of `fq`, so they reach the same cached instances through inheritance.

The mechanism is sound. The name is the only problem. `fq` looks like an abbreviation for "fully qualified", and it sits next to properties like `VirtualInputFullyQualified`, which makes it actively misleading. So I'll rename the class to `PropertyChangedArgs`, which says exactly what its members are. I'll also update the summaries on the class, on `PropertyIds` and on `PropertyNames` so they refer to the new name.

The code suggests another route: drop the cache and pass `nameof(...)` strings or rely on `CallerMemberName`. That would change the signatures of `Notify`, `OnPropertyChanged` and `RaisePropertyChanged` across several classes. It would also bring back one allocation per change. And it would make the extra notifications awkward to express. `InvertedImageVisibility` and `KeepAliveImageVisibility` are raised alongside `VirtualInputInverted` and `KeepAlive`, yet no model property carries those names. Keeping the cached arguments and renaming only the holder is the smallest change that fixes the readability problem. I'm also keeping `PropertyIds` and `PropertyNames` as subclasses rather than removing them, because callers probably name them directly. Retargeting their base class keeps those callers compiling unchanged.

This has to be a pure rename. Every call site should pass the same static instance it passed before, and the order of notifications inside each setter should stay the same. The `VirtualInput` setter raises `VirtualInputFullyQualified`, then `VariableName`, then `VirtualInput`, in both branches. The `VirtualOutput` setter raises `VirtualOutputFullyQualified` and then `VirtualOutput`, and deliberately not `VariableName`. The inversion flag raises `InvertedImageVisibility` before `VirtualInputInverted`. The keep-alive flag raises `KeepAliveImageVisibility` before `KeepAlive`. The `Expression` setter assigns `InputExpression`, whose setter raises `InputExpressionInternal`, `Expression` and `InputExpression`, and then raises `Expression` once more. That double notification exists today, and I'm leaving it as is, since changing it is out of scope.

Beyond this file, the sibling zone classes, the contact details and the two subclasses all need their references switched. The project probably has further uses of `fq` elsewhere, perhaps in code that reaches the members statically. I'll search for the bare identifier before building, keeping in mind that a short name like `fq` may also appear as an unrelated local variable. I should also check whether anything refers to the type by name through reflection or serialization, although for a holder of static readonly fields that seems unlikely.

A test should subscribe to `PropertyChanged` on a zone and set each property. It should assert the sequence of `PropertyName` values raised, in particular the multi-notification setters listed above. It should also assert reference equality between the raised argument object and the matching `PropertyChangedArgs` member. Reference equality is what proves the caching still holds. Finally, a check that `PropertyIds.X` and `BridelorCreatorZoneMemSet.PropertyNames.X` resolve to the same instance as `PropertyChangedArgs.X` would confirm the inherited access paths still work.